Several methods in the exchange protocol designer code assign a result to a local variable only to return it on the next line, for example the subaction lookup and the embedded resource stream loader. This adds noise with no benefit. Tidy these spots so each returns the expression directly, and keep behaviour identical.

FindSubaction searches items with a delegate that matches a ProtocolSubaction by SubactionId. It casts the hit with "as", stores it in the local action, and then returns action. The resource loader does the same thing in two places. When namespaceName is non-empty it builds namespaceName + "." + fileName, and when it scans GetManifestResourceNames it matches names case-insensitively, by exact name or by a "." + fileName suffix. In both branches it puts the GetManifestResourceStream result into a local stream and returns it. None of these temporaries is used for anything else, so each one can be folded into the return statement. This is a pure style cleanup and fixes no defect.

I'm keeping the semantics exactly as they are. The "as" cast still yields null when nothing matches, and GetManifestResourceStream still returns null when no resource has that name. The first matching entry in manifest order still wins, and the fallthrough "return null" stays. I'm not turning the delegate into a lambda and not changing the ToLower comparisons, because that would go beyond the point of this tidy-up. Existing tests, if there are any, should still pass: a lookup by an unknown id returns null, and resource loading still works with and without a namespace.